The notifications list misbehaves in three ways. When the view is set up again, the swipe handling can end up attached more than once. Scrolling to the bottom can start several "load more" requests at once while one is still running. And when a swiped notification turns out not to be deletable, its row still disappears from the list even though nothing was removed. The list should react to one swipe once, fetch the next page at most once at a time, and only drop a row when a message was actually deleted.

Right now the view setup makes a fresh ItemTouchHelper in a local variable and attaches it to _notificationRecyclerView every time it runs. The earlier one is never detached, so after a re-setup two callbacks may be live on the same list and a swipe may be handled twice. I'll keep the helper in a field. Before building a new one I'll detach the old one by attaching it to null, which is the detach path ItemTouchHelper provides. That works better than skipping re-creation because the callback wraps _workerFragment.Notifications, which may have changed since the last setup.

The scroll handler calls GetNotificationsAsync(false) through Task.Run each time the last visible position equals ItemCount - 1. Scroll events come fast, so several page loads can overlap and probably fetch or append the same page more than once. A volatile bool guard fits here. It is set on the UI thread before Task.Run and cleared in a finally, so a failed load doesn't leave paging stuck. The check-then-set is not atomic, but scroll callbacks all come in on the UI thread, so that is fine. Guarding inside the worker fragment would also work, but I'd like the fix to stay local to the scroll handler.

In the swipe handler, NotifyItemRemoved is called no matter what happens, even when item is null. The adapter then gets told a row is gone while the backing data still has it. That leaves the view out of step with the data and could break later adapter updates. I'll move the removal and the undo snackbar under the item != null check. Otherwise I'll call NotifyItemChanged so the swiped row redraws back in place instead of staying blank. A test should check three things. A failed or null swipe keeps the row, rapid scroll-to-end fires only one load until it completes, and repeated setup leaves exactly one active swipe handler.